The test host's "game0" scene has only GameGUI, so tests that reach the other-player or friend pages lack the GUI objects those pages need. Switching players is also flaky: after a logout, a late reply can land on the next login's receiver and break the login. Tests should be able to switch players reliably, and the shared page and widget builders used across test files should come from the host.

Right now GameHost builds the "game0" scene with only GameGUI on it. The social tests also need OtherGUI and FriendGUI, so the host should add both next to GameGUI. The standalone Program that builds the same scene gets the same two components, which keeps the two setups alike. Logout calls GameManager.LoadMainScene and waits only until the login scene is loaded. On loopback the first reply can arrive while LogoutFromGameServer is still running. LoadMainScene then sends a CMExitGame too, and that reply goes to whatever receiver comes next, which is the next login's. That is probably why SocialTests.Switch picked up debug prints around `_requesting` and the login result. The robust fix is to make Logout wait, after the scene loads, until GameNetwork.Server's private `_requesting` flag drops. I read it through reflection, the way the debug code did, and assert with a timeout so a missing answer fails clearly. After that the debug lines in Switch can go.

Widget is now copied into several test classes, and PageObject into two (the rune and card tests). I'll make both public statics on GameHost and have those classes import them with `using static GameHost`. Keeping per-file copies would let them drift apart. PageObject parents the page under GameGUI.instance and leaves it inactive, which mirrors what GameGUI.LoadPage leaves behind. A test should pin down that Switch logs in as the second player every time.